The Jaql app service and the UAL client's ExecuteDataReader each repeat the steps that turn a query into native SQL for a given database: get the query object, set ReturnTimeLevelColumns, then translate. These copies can drift apart. There should be one shared way to do this that takes the database that actually runs the query, so that a local source is translated for its store and not for its connection's provider.

Right now ExecuteDataReader calls GetQueryObject, copies q.ReturnTimeLevelColumns onto the result and passes it to db.Translate. The Jaql service does the same but passes false. Query.GetNativeQueryString already does this work, but it looks the database up through DatabaseManager.GetDatabaseOld using the parent connection's provider and server. That is the wrong database for a local source that runs on its store, and it is probably why the callers copied the logic instead of calling it.

I am splitting GetNativeQueryString so that an overload takes an IAnalyticDatabase. The existing method resolves the database from the connection and then delegates to the overload. Both callers then pass in the database they already hold, along with their own time-level flag. I keep the distinction in the overload's summary and drop the comment at the call site. A test should check that the text from ExecuteDataReader matches what db.Translate produces for the passed database when ReturnTimeLevelColumns is set either way.